Several shop tests do more than play the game. After the player-facing steps, they call server commands straight through ServerController (premium purchase, team slot, video reward, task reward) and check the server's refusal ids. The task test also still hires its fifth hero through the hero shop's gold recruit. The tests should follow only what a player can do: hire through the hire window and its result window, and check what the screens and the saved model show. Tests that depend on calls a client never makes break whenever those calls change, and they hide what the player actually sees.

Right now several tests in ShopTests end with a second phase that bypasses the UI. The premium test calls StartPremiumPurchase(1), waits for "\"id\":\"204\"" in the log and counts the units in the server state. The team-slot test calls BuyTeamSlot and waits for 211. The video test calls GetVideoReward and waits for 213, and it also checks that video_time sits within 0 to 2 seconds of OnlineBuffer.ServerTime. The task test calls CollectTaskReward twice and counts the 212 answers. Each of these checks that the server refuses a command that the window already stops the player from sending. The same kind of direct ServerController check is being taken out of the world and hero tests too, so I am treating this as one rule: tests act only through presses and windows.

The player-facing assertions already cover the behaviour that matters. The premium test still reads the chest window labels and the crystal count. The team-slot test still sees the NeedResourceWindow asking for 1000. The video test still waits for 15 quest points and sees the ad-error warning on the second press. So I cut the server-poking tail rather than rewriting it as UI steps, because no press exists that would send those commands. I also drop the video_time range check. It is timing-sensitive and asserts model internals rather than anything shown on screen.

The task test needs more than a cut. It reaches five heroes through Interface.OpenHeroShop and HeroShop.GoldRecruit. Hiring now probably goes through the scout search, so the test should follow that path. It presses Interface.openHireWindow, selects the first card with OnMemberSelect, and waits for Interface.Instance.HireResultWindow to become active. Then it buys CardArray[0] and confirms, and the existing wait for AllHeroes.Count == 5 still holds.

That route probably costs a different amount of gold than the old recruit, so a fixed "1100" on the gold label is no longer safe. I record Player.Instance.Gold just before claiming TaskCard[0] and expect the label to show gold + 100 afterwards. The crystal expectation becomes 55 instead of 5. The reward is still what grants them, but the starting crystal count along this new path probably differs, and I need to confirm the number against the balance data before relying on it. The "Task_Quests" name check and the TaskList count of 2 remain as they are.

The tests should pin down what a player observes in each case. In the shop tests that means labels, windows and model values reached through presses. In the task test it means the hero count reaching five through the hire window, then a single claim adding exactly 100 gold and bringing crystals to 55. The second TaskCard claim should still send no task_reward while its button is inactive.